In prospective cluster analysis mode, the scan runs even when the date check reports that the date range cannot support the analysis, or when the user cancels from that check. The prospective run should behave like the retrospective one: stop the whole analysis on cancel, and skip the run when there are too few days, so no scan is made from unusable dates.

In the prospective branch, CheckScanDates is called with daysUntilEndDate and DateRangesFailToSupportAnalysis passed by ref. Only daysUntilEndDate is then used. The code goes straight on to SaTScanCreateParameterFileVersion_9_7_0 and the scan whatever the check said, and the comment there says as much. So a cancel inside CheckScanDates, which presumably sets Globals.CancelAnalysis, is ignored. A too-short date range also still produces a parameter file and a run. The task says the retrospective branch already respects these outcomes, so I'll copy its handling rather than invent a new one.

After the call, I'll return if Globals.CancelAnalysis is set, since cancel should end the whole analysis. If DateRangesFailToSupportAnalysis is true, I'll break, which probably leaves the enclosing switch or loop for this summary column so other columns can still proceed. I should check what that break actually exits and whether any cleanup after the loop is skipped by the return. The outdated comment gets replaced. A test should cover three prospective cases: a cancel from the date check stops everything, a short date range writes no parameter file and runs no scan, and valid dates still run as before.